The loading-screen script uses meaningless names: the Slider field is `slidd` and the coroutine that advances it is `kto`. Readers can't tell what they do. Give them descriptive names so the script reads clearly, with no change to how the loading bar behaves.

The `Loading` script gets the Slider in `Start` and launches a coroutine that loops forever. Each pass adds `Random.Range(4, 15)` to the slider's value and then waits one second. `Update` loads the "Game" level once the value equals 100. The behaviour is fine. The trouble is that `slidd` and `kto` say nothing about their purpose, which matches the opaque names being cleaned up elsewhere in the project (`kok`, `e`, `PRefs`, `MishCes`). I'm renaming the field to `slider` and the coroutine to `Fill`, because filling the bar is exactly what it does.

This is a pure rename, so every reference inside the class has to move together. That covers the field, `GetComponent`, the `StartCoroutine` call, the `Update` check and the coroutine body. Nothing outside this file should reference a private field or a private coroutine, but I'll still grep for `kto` in case something starts it by string name. I'm deliberately leaving the exact `== 100` check and the obsolete `Application.LoadLevel` alone; those are separate concerns. The only check needed is that the scene still compiles and moves to "Game" as before.